Kill-streak announcements can report the wrong streak count. Every client dispatches the kill-streak event with its own synced copy of the player's current streak. If that copy has not caught up when the announcement arrives, listeners see an old or mismatched count next to the streak name. Every client should receive the same count that triggered the announcement, together with the name.

Today the tracker picks a streak name and sound, then calls the broadcast RPC with the name, the owner's display name and the sound. Inside the RPC, which runs on every client, it dispatches KillStreakEvent using that client's CurrentStreak. The existing comment already hints at the weakness: the streak name travels with the call, but the count comes from a synced property that may lag behind the RPC on remote clients. The name and the count can then disagree, and handlers or UI built on the event show a stale number.

The fix follows the same pattern already used for the player name, which is read on the calling side so all clients log the same thing. I'll add an int streak parameter to BroadcastKillStreakAnnouncement, pass CurrentStreak at the call site, and dispatch with that argument. I'll also rewrite the comment to explain why. A delay or an extra sync wait would be more fragile. The sound null check and the log line stay as they are. Any other callers of this RPC would need the new argument, which is worth a quick search. A test should check that a client whose CurrentStreak is stale still gets the announced count in the event.